In the dungeon, dropped swords, the milk can and the three runes lie on the floor, but clicking them does nothing, so the player can't pick them up. Clicking one while standing next to it and not fighting should pick it up. A sword should open the loot window to show it. The milk can and each rune should be recorded so the cow level and rune progress unlock.

PoolObject today only places and recycles pooled objects. Nothing reacts to a mouse click on them, so loot sitting on the floor can't be collected. I'll handle it in OnMouseOver with a release of the left button. That way the pooled object itself decides, and I don't need a separate raycasting manager. I can tell a rune apart by comparing this with rune_1, rune_2 and rune_3 on the PoolObjectsIndex. Swords and milk go by tag.

The pickup only goes ahead when inUse is set, the player isn't nearEnemy, and the distance is under 1. Milk and runes create an empty marker file in persistentDataPath, Rune_N or milkcan, and then destroy the object. Probably other code checks whether those files exist. A sword hands its child to lootWindow.swordGO and opens the window, but only if the window isn't already open. LootWindow then has to read the blade, guard and hold sprites and colours from that child's SpriteRenderers, in that order. Tests should cover that a far-away click or an enemy nearby blocks the pickup. They should also check that each rune writes its own file, and that the window shows the dropped sword's parts.